The three mode UI managers (NewUIManager1, 2 and 3) use helpers whose names say the opposite of what they do. `EnabledObject` actually blocks the board: it turns off its collider and controller and hides the game root. `AbledObject` turns them back on. The parameters are called `obj1` and `obj2`, and the cooldown timer variables have unclear names. Every panel open and close goes through these helpers, so readers keep misreading which call locks the board. The wording should match the behaviour, and nothing the player sees should change.

In NewUIManager3, every panel that covers the board calls `EnabledObject(PlayingBg, GameRoot)`. That includes the death branch at startup, the restart panel, and the help/teach panel. `EnabledObject` turns off the `BoxCollider2D` and `CtrlManager3` on the first argument and deactivates the second. The matching closers call `AbledObject`, which turns those same things back on. These are PressNotNewGameBtn, PressNotUseToolBtn, PressCloseHelp, PressNotUseFreeBtn, the two video callbacks, the two buy methods and both prop branches of PressPutoff. So the name "Enabled" labels the disabling call. Someone adding a new panel could easily pick the wrong one and leave the board live under a popup, or frozen after it closes.

I'm renaming the pair to `DisableBoard` and `EnableBoard`. The parameters become `board` and `gameRoot`, since every call site passes `PlayingBg` and `GameRoot` in that order. I'm keeping them as two small private helpers with the same bodies and guard checks. Folding them into one method with a bool would also work, but a call like `SetBoard(false)` reads worse at the call sites than two verbs. The helpers are private to each manager, so only that class's calls need updating. NewUIManager1 and NewUIManager2 have their own copies that touch `CtrlManager1` and `CtrlManager2`. They get the same rename and an updated summary comment, so all three modes stay parallel.

While in the file I'm tidying a few spots that only obscure intent. The video-cooldown variables `seconds`, `minute` and `seconde` become `secondsLeft`, `minLeft` and `secLeft`. The format string and arithmetic stay the same, so the `{0:D2}:{1:d2}` text comes out identical. The other two managers rename `Count_00` to `secondsLeft` to match. In `Show`, `randomArr` is allocated as `new int[25]` and then overwritten straight away by `ScriptHelper.randomNumber()`. Assigning the call directly drops a throwaway allocation without changing the value used. In `RandomAssing`, the two branch-local temporaries are returned on the next line anyway. Returning the call directly keeps each branch's result exactly as it is.

Two spots lean on the compiler. The `as GameObject` cast after `Instantiate` can go, because the generic overload probably returns the same type as its argument when `ChessArray` holds GameObjects. I should confirm the project's Unity version has that overload before relying on it. Likewise, `new VideoCallback(ADshowToGetProp)` can become a method group. That works as long as `SetRewardCallback` takes a `VideoCallback` and `ADshowToGetProp` still matches its signature, which it should since it takes no arguments and returns void.

Before finishing I need to search the project for any remaining `EnabledObject` or `AbledObject` references. That includes inspector-wired UnityEvents, where a stale method name fails silently rather than at compile time. These helpers are private and take two GameObjects, so they are probably not wired in scenes, but it is worth a look. In NewUIManager2 the `btninanim2` local becomes `buttons` in the same spirit.

A test should pin the observable behaviour. After the restart panel opens, or help is pressed, `PlayingBg`'s collider and `CtrlManager3` are disabled and `GameRoot` is inactive. After the matching close, buy or video callback, all three are back on. The death-flag startup path should still leave the board disabled. The cooldown label should still render two-digit minutes and seconds for a given saved timestamp and current time, for example "00:50" when 250 seconds have elapsed.